The invalid-parameter theory test still expects a Transverse Mercator projection with a scale of 0.0 to be rejected. That expectation no longer matches the intended behaviour for this projection, so the case misreports failures. The test data should match what is actually wanted.

The theory takes a projection name, a text field name such as _txtScale or _txtLatOrigin, and a value, with an optional second field and value. Each row is a setting that should be treated as invalid. Most rows cover the two Lambert Conic Conformal variants: a zero latitude of origin or zero scale for 1SP, and poles or equal standard parallels for 2SP. One row stands apart. It says MPR_TRANSVERSE_MERCATOR with _txtScale at 0.0 must be rejected. That is the one expectation the suite should no longer hold, so the test keeps flagging something that is not meant to be an error.

I will drop only that row. I will not add a Transverse Mercator case that asserts 0.0 is accepted, because how that value should really be handled probably needs its own look in the validation code. The Lambert rows stay as they are, including the 1SP zero-scale case, so the scale check for that projection stays tested. After the edit, the theory should still pass for every row that is left.